Several use cases name their variables misleadingly. A string that holds a shell command line is called `process`, and the list of matching preference files is called `preferencesPath`. The Sentry use case also has to cast whatever the plist reader returns to a dictionary. I want the names to say what the values are, and the plist read to hand back a dictionary directly, so the code is easier to follow and harder to misuse.

Today the Sentry use case builds a bash pipeline in `systemIdProcess` and passes it to `ExecuteBashReturnOutput`. The permission and QuickTime use cases do the same with a variable called `process` passed to `ExecuteBash`. None of these is a process; each is the command text handed to the spawner, so I rename them to `command` or `systemIdCommand`. `GetFiles` returns several plist files, not one path, so `preferencesPath` becomes `preferencesFiles`. These renames are purely local and change no behaviour: the quoting and escaping stay exactly as they are.

The `(Dictionary<string, object>)` cast on `_plist.Read` moves the type contract into each caller. I would rather have the plist abstraction return a dictionary itself. That means its interface and implementation have to change, and I still need to check every other caller of `Read` for casts that become redundant. The assumption that the plist root is a dictionary does not go away; it just lives in the reader. So I reword the comment to say that `Read` assumes a dictionary root and throws on any other root. A test should pin down two things: a dictionary-rooted plist still yields the `client_identifier` entries, excluding `client_identifier_system_coefficient`, and a non-dictionary root still throws.